In the printer-listing code, the paper size and page orientation taken from each printer's page settings are held in local variables named `s` and `h`. These names say nothing about what they hold. They should be given descriptive names so the loop is easier to read and maintain, and the output must not change.

For each printer, the loop builds a `PageSettings` from the printer settings. It reads the paper source into `kamisyurui`, the paper name into `s`, the landscape flag into `h`, and duplex support into `isDuplex`. It then passes these values into a row with the printer name, the default marker, job count, server and port. The orientation column shows "横" when `h` is true and "縦" otherwise. `isDuplex` already has a meaningful name, but `s` and `h` only make sense because of the Japanese comments beside them.

I'll rename `s` to `paperSize` and `h` to `isLandscape`, so they match the style of `isDuplex`. I'll update the two places where they are used in the row construction and realign the trailing comments. I'm leaving `kamisyurui` and the redundant `== true` comparison alone to keep this a pure rename. Nothing else refers to these locals, because they are scoped to the loop body. A quick check that the grid still shows the same paper size and 横/縦 orientation for a portrait and a landscape printer is enough.